When a doctor group is deleted in the group editor and the main window then saves the groups, the group comes back the next time the groups are loaded. A deleted group should stay gone after saving and reloading, so users don't see groups they removed.

DeleteDoctorGroup only clears the group's rows from three relation tables: rel_sablon_medic, rel_grupmedic_medic, and one more in between. Its own summary says it removes only those rows. The group's own record in dbo.GrupuriMedici is never deleted. So after a save with PendingDelete, the links are gone but the group row survives, and LoadDoctorGroups probably reads it back as an empty group. I'll add one more delete against dbo.GrupuriMedici keyed on id, in the same style as the others (parameterised on doctorGroup.ID, disposed after). I'll put it last, after the relation rows are gone, so that any foreign keys from the relation tables are satisfied. I'll also update the summary. The existing note that the order doesn't matter may need a look once the group row is part of it.

The test should save a uniquely named group, reload, and mark it PendingDelete. It should then save and reload again, and assert the name is absent from DoctorGroups. That pins the exact user path through SaveDoctorGroups rather than calling the private method directly.